A feature toggle's per-environment entry can target tenants by id, but not by tenant tag. Users want to include or exclude tenants by tag, the same way they already include or exclude tenants by id. The entry also does not record when it was first added to the toggle, so that date cannot be shown or kept.

Callers also have no way to ask whether two entries are configured identically. They need that to tell real changes from no-op updates. The check must compare every setting, including the tenant, tag and segment sets, and must ignore the order of items in those sets.

Right now `FeatureToggleEnvironment` holds the toggle and environment ids, the enabled flag, the toggle and tenant-targeting strategies, the rollout percentage, a minimum version, and three sets: `Tenants`, `ExcludedTenants` and `Segments`. `ForTenants`-style methods and `ExcludingTenants` rebuild a tenant set from a list of `TenantId`s and wrap each one in a `FeatureToggleTenant` carrying the toggle and environment ids. The class has no notion of tenant tags and no creation timestamp. It also has no equality beyond whatever the type gets by default. That is probably reference equality, which is useless for deciding whether an edit actually changed anything.

For tags I will mirror the tenant design closely. I'll add two `IReadOnlySet<FeatureToggleTenantTag>` properties, one for included tags and one for excluded tags, each keyed by `TagCanonicalId`. Two methods, `ForTenantTags` and `ExcludingTenantTags`, will replace the whole set on each call, exactly as `ExcludingTenants` does. I prefer replace-on-call over add or remove because the callers already work that way for tenants: they hand over the full desired list. The tag row type is a separate small class holding the toggle id, environment id and tag canonical id, so it can map to its own tables. The import of the `TagSets` namespace is needed for `TagCanonicalId`.

I'll initialise both tag sets to empty `HashSet`s at the property declaration rather than in a constructor. That way every existing constructor path, and anything the persistence layer materialises, starts with empty tag sets instead of null. The EF mapping for the toggle entity probably needs new owned collections or tables for the two tag sets, and that still needs a look. I'll also add a `Created` property and a constructor taking a `DateTimeOffset`. It chains to the existing constructor with `ToggleStrategy.EntireEnvironment` and only sets the date, so all other defaults come from the existing path.

For comparison I'll expose a static `IEqualityComparer` rather than overriding `Equals` on the entity. Overriding entity equality would change how the ORM and any hash-based collections treat these objects, and that carries much more risk. The comparer checks the two ids, the enabled flag, both strategies, the rollout percentage and the minimum version. For the sets, it compares projected values as sets: tenant ids, tag canonical ids, and segment `(Key, Value)` tuples. Order does not matter, and the row wrapper objects themselves are never compared. This matters because wrapper instances are rebuilt on every set call, so comparing them by reference would never match. `Created` is left out on purpose, since it is metadata and not a setting.

Among the edge cases, the comparer handles reference-equal inputs and nulls first. The hash code combines only the toggle id, environment id and enabled flag. All three are also compared in `Equals`, so equal entries always hash the same. Entries that differ only in their sets will collide, which is acceptable.

Tests should cover several things. Two entries built with the same settings, but with tenants, tags and segments supplied in different orders, should compare equal. A single differing included or excluded tag, tenant, segment value, rollout percentage or minimum version should make them unequal. Differing `Created` dates should not affect equality. A second call to `ForTenantTags` should replace the first set rather than add to it. The new constructor should set `Created`, and its tag sets should start empty.